In InitCmbDept, the local string that holds each department entry's display text is named `str2`, which gives no hint of what it contains. It should get a descriptive name so the department combo box setup is easier to read and maintain. Behaviour must stay exactly the same.

InitCmbDept declares a local string `str2`. When m_nDBID is positive and SelectCmd with 1002002 returns 1, it loops over the returned rows and formats each row's Code and DeptName as "{0}. {1}" into `str2`. It then adds that string to cmbDept.Items. The name `str2` is unclear and makes the loop harder to follow, especially with no other numbered string in this method.

I am renaming it to `strDept`, which matches the method's purpose and the `str` prefix style already in use. I am keeping the declaration and its empty-string start value where they are. I am not moving the variable into the loop, because a pure rename is the smallest change and easiest to review. The format string, the SelectCmd arguments and the count check after the loop stay untouched. The variable is local, so nothing else in the project needs to change. There is no new behaviour to test. At most, a check should confirm that the combo box still lists "Code. DeptName" entries in row order.